Two camera behaviours do not fire from the ball today. First, when the ball comes back onto a control point, the level's demo fly-over never plays, even when the level wants one. Second, the orbiting observe camera never learns which triggers the ball is inside, so it cannot switch on obstacle avoidance near obstacle geometry. Wanted: the fly-over plays when it is due and then returns to the ball's camera. The observe camera should track the ball's current trigger set as it changes.

BallCamController now keeps only a list of CamTrigger components. OnTriggerEnter and OnTriggerExit add and remove a CamTrigger when the collider has one. Any other collider the ball touches is ignored. MovableObserveCamController already has an OnTargetTriggered(List<Collider>) that tests layer bits for obstacle layers, but it is private, so nothing can call it. I will make it public. Nothing in this class listens for BallHoleBeh.UsedControlPointEvent either, so DemoFlightCamera is never asked whether a flight is needed.

I will keep a second list of every collider the ball is inside. The CamTrigger list is not enough, because obstacle volumes on the new CamObstacle layer have no CamTrigger component. On each enter and exit I push the whole list to MovableObserveCamController.Instance. Sending the full set each time, rather than a single delta, lets the observe camera re-run its layer test from scratch, and a stale entry cannot stick around. Both singletons may be missing in a scene, so I guard each call with FindObjectOfType before touching Instance. I subscribe to the control-point event in Awake and unsubscribe in OnDestroy, so a destroyed ball cannot leak a handler. The flight gets UpdateCam as its completion callback, which puts the view back on the ball's camera. One edge case: the collider list may hold duplicates if enter fires twice, but Remove on exit takes out only one copy.

Tests should check that the ball entering OrbitZone together with the CamObstacle box turns avoidance on. They should also check that the view goes back to the follow camera after a fly-over.